The Characteristic2 struct, which holds one calibration value loaded from the CalibrationValues table, has field names that don't match what they store. The address sits in ColumnCount, the type in Index, the variable name in Unit, the unit in Label, and the description in Format2. The struct summary is wrong too: it says the struct describes a row/column value block. Every reader and writer has to keep a mental translation table, and mistakes are easy. The field names and the summary should describe the actual meaning, with behaviour unchanged.

Characteristic2 carries one calibration value: address, byte size, type, signedness, limits, texts, reference data and group membership. Its fields are named for unrelated concepts. The importer stores Address in ColumnCount and Type in Index. The unit text goes in Label and is printed as ECT_UNIT. Group membership is kept in Tags and checked against group.Id. WriteMeasurementAsCharacteristic openly admits it remaps "by position rather than by meaning". Nothing computes wrongly today, but the names mislead anyone who touches this code, so I'm renaming every field after what the importer and writers actually put into it.

The mapping comes from how the fields are filled and used:
- RowCount becomes ByteSize, ColumnCount becomes Address, Index becomes Type, IsFixed becomes IsSigned, IsReadOnly becomes IsFloat.
- Min/Max become MinValue/MaxValue, and Step/DefaultValue become the edit limits.
- Name becomes FactoryName, Label becomes VarUnit, Unit becomes VarName, Format2 becomes Description.
- Tags becomes GroupIds, IsDerived becomes IsExportable, Category becomes Notes.
- The reference strings become ReferenceFactoryName, ReferenceVarName0/1, ReferenceDescription0/1 and ReferenceAsapName.
- The remaining flags become AsapUsesElfAddress, IsArray and UseMaxSize, and Timeout becomes ElementSize.
- The nullable Limit becomes RepresentationType. It keeps its nullability so that "not supplied" stays distinct from zero for the type-based default in the importer.

The alternative is to leave the struct alone and add comments everywhere, but that keeps the trap. Renaming fields only, with no reordering of meaning or types, keeps the change mechanical.

Every use has to change in the same step: the CalibrationValues importer initializer and column dispatch, the Type switch in the writer, WriteMeasurementAsCharacteristic, the group member loop, WriteEctUnitName, and WriteEctIfData, which still needs a look. Defaults must stay exactly as they are: IsExportable true and RepresentationType null. A test should generate A2L output from a fixed CalibrationValues table and a measurement, and check that the output is byte-identical to the output before the rename. That includes the handling of Type 1, 10, 6 and 50 and a table that lacks the Exportable column.